When no VLC instance exists yet, the camera retry loop can call the playing-state check with no player. That dereferences a null player instead of treating the camera as not playing. The retry cycle should keep running and try to reconnect rather than fail at that point.

Today `isCameraPlaying` reads `player.Media.Handle` and asks libvlc for the media state. It reports playing only when the state is `libvlc_Playing` and `usbDisconnected` is false. In the retry loop, `instanciatePlayer` runs first, and the existing comment there admits it creates a player only when an instance exists. So with no instance, `player` is probably still null, and `isCameraPlaying` throws on the dereference.

I could guard at the call site in the loop. But a null check inside `isCameraPlaying` covers every caller, and "no player" is honestly the same as "not playing". Returning false makes the loop enqueue its not-playing handling under `myStatesQueue` as usual, so the retry continues. I also need to rewrite the call-site comment so it describes the new behaviour. A test should pin down that `isCameraPlaying` returns false when the player is null and that the loop proceeds without an exception.